The command-line runner depends on an extension method from the root ServiceStack namespace to print its result as JSON. We want it to print the result with ServiceStack.Text's serializer, using the object's actual runtime type, so the tool no longer needs that namespace import.

Right now Program imports the ServiceStack namespace only so that, after Correr returns, it can call resultado.ToJson() and write the JSON to the console. I want to drop that import and call ServiceStack.Text.JsonSerializer.SerializeToString directly, with the fully qualified name. I pass resultado.GetType() explicitly because the static type of resultado is probably just Object. Passing the runtime type makes the serializer walk the real object's members instead of relying on the declared type.

The Nothing check stays as it is, so GetType is never called on a null result, and the return value is still 0. Nothing else in this file seems to use the ServiceStack import, but I still need to check that and confirm the project references ServiceStack.Text. A test should run a command that returns a concrete object and check that the printed JSON has its properties. It should also check that a Nothing result prints nothing.